When the player leaves the ice shooter's detection area and comes back in, the shooter can end up running more than one shooting loop, so it fires extra or doubled shots. Re-entering should resume a single shooting loop, never stack another one on top.

Today, `OnAreaDetected` uses the `onPlayer` flag so that repeated detections while the player stays in the area do not start `Shoot` again. The flag only blocks a new start while it is true, though. Once `onPlayer` is cleared (probably when the player leaves, elsewhere in this class), the earlier `Shoot` coroutine may still be alive, for example waiting on a yield. If the player re-enters before it notices the flag change, it never sees false and keeps going, and a second loop starts beside it. Relying on `Shoot` to check the flag and exit cannot cover that timing gap.

I will keep the `Coroutine` returned by `StartCoroutine` in a field. Before starting a new loop, I stop the stored one if the field is non-null. On the first entry the field is null, so nothing is stopped. Calling `StopCoroutine` on a routine that has already finished should be harmless, so I don't need to clear the field when the loop ends.

The `onPlayer` check stays as it is, so repeated detections during one stay still do nothing. A test should enter the area, leave, and quickly re-enter. It should then confirm that shots come at a single loop's rate, and that staying in the area does not restart the loop.